The design-time hierarchy node class, ProviderDtNode, does not build: its constructor and methods use per-node state such as its children, owning hierarchy, level, node type, child count, parent and parent id, but the class never declares any of it. Related hierarchy, structure and query-view node classes have the same gap. The node needs that state declared so the project builds and nodes can hold their place in a hierarchy.

ProviderDtNode's constructor takes sid, a ProviderDtHierarchy, parentId, nodeTypeId and an int level. The class body works with node state that has no declaration: the child list, the owning hierarchy, the resolved level, the node type, a child count, the parent node and the parent id. Because those fields are missing, the class cannot compile. I'll declare each one with the type the code uses. The level field is a ProviderDtLevel, not the int the constructor takes, so the constructor probably looks up the level object from the number through the hierarchy; I should check that before settling the type. The parent is a ProviderDtNode, and the children go in a pritatix.util.List.

I'm making the fields internal rather than private because the hierarchy and related classes in this assembly probably set or read parent and children directly while they build the tree. I still need to confirm which other classes touch them. ProviderDtHierarchy, ProviderDtStructure, ProviderDtStructureMember, ProviderDtStructureHierarchy, ProviderDtCharacteristic and INAQvNode each have missing fields of their own and need the same kind of fix, or the build still fails. A test should build the project, construct a node under a hierarchy, and check that its parent, parent id, node type, level and children come back consistent with the hierarchy's data.